The timer-based attacking faction (the beetles) takes its first-spawn delay and its attack threshold from values set in code, while its spawn ranges and repeat-spawn day already come from the faction's definition data. So the timing can only be tuned by rebuilding the game, not by editing content. All of this faction's spawn timing and strength values should live in the faction definition, and be read from there consistently. Designers and modders can then balance raids in data without touching code, and factions that don't attack on a timer need not declare anything.

Today the spawn setup multiplies a random draw from FactionDef.InitialSpawnTime by StartingTime, which is a member of this class rather than of the definition. Once the day is past FactionDef.MinDayForRepeatSpawn, it instead scales a FactionDef.RepeatSpawnTime draw by SecondsBeforeStartAttacking. The same pair appears in the legacy-save recompute on load, and SecondsBeforeStartAttacking alone appears in the update check that decides whether a memberless faction is due to attack. Mixing definition data with these class-owned values is why tuning is split between content and code.

I'll read StartingTime and SecondsBeforeStartAttacking from FactionDef everywhere and leave the formulas unchanged, so behaviour depends only on the numbers in the definition. The definition gains these as optional floats, together with related strength and population knobs, so factions without timed attacks stay valid. The catch is that a missing optional value parses to zero. A faction that uses this path but leaves them out would get a zero spawn time, so the beetle definition has to supply every value, and the other faction data probably needs a look. I'm also swapping the Serializer.Version_0_9_14_3 reference in the load path for the literal 14, with the version in a comment. Another load path is doing the same for its SavingType comparisons, probably so these checks don't depend on those named constants.

A test should load a definition with known values and check that the first spawn time falls within StartingTime times the InitialSpawnTime bounds. It should check that past MinDayForRepeatSpawn the time falls within SecondsBeforeStartAttacking times the RepeatSpawnTime bounds. It should also check that a save with a version below 14 loaded before the repeat-spawn day still gets its timer recomputed.